The device channel definition schema has no way to express a unit prefix such as milli, micro or kilo. Channel values therefore cannot carry a scaled unit, and users have to spell out raw magnitudes. A prefix option is wanted that covers the common SI scales, from pico to giga.

The channel definition classes in the DortaTor.Csa.Evaluation.Chips.Channels namespace are xsd-generated. Each class carries the GeneratedCode, Serializable and XmlType attributes with the DeviceChannelDefinition.xsd namespace. The file already holds enums, such as one ending in Hex, but nothing describes a unit's scale. I'll add a sibling enum in the same generated style, with None first and then Pico, Nano, Micro, Milli, Kilo, Mega and Giga. With None as the first member, a channel that leaves the prefix out still defaults to no scaling. I'm not adding centi, deci or tera, because the channels probably don't need them.

The enum only becomes useful once the schema itself declares the type. Some channel element has to take an attribute of this type, and whatever converts or displays channel values has to apply the factor. Those parts still need a look, and they probably change in other files. A test should check two things: a channel's XML with a prefix attribute deserializes to the right member, and an omitted attribute yields None.